When no leftover installer matching the base name exists in the temp folder, the uninstall step still launches msiexec with an empty quoted path. It fails or shows a pointless prompt. The uninstall step should quietly do nothing when there is no installer to remove.

The code lists the temp-path files matching x_base plus "*.msi" and sorts them by name. It takes the last one, or null if the list is empty. It then calls Process.Start unconditionally with the runas verb and the arguments "/x \"" + arq + "\" /quiet". When arq is null, that concatenation yields empty quotes. msiexec still launches elevated, which means a needless UAC prompt. If the user declines, the exception lands in the catch. I only want to launch when an installer was actually found, so I'll put the Process.Start call behind an arq != null check and update the comment to match.

A broader fix would be to pick the newest file by write time instead of the alphabetical sort. The existing comment already flags that problem, including 10 sorting before 9. I'll keep this change narrow and leave the ordering alone. A test should pin down that an empty temp match starts no process, and that a single match still launches msiexec with that path.